The lobby tests leave two behaviours unchecked. Nothing shows that the loading overlay appears together with the main mask on lobby entry and is then destroyed, not just hidden. Nothing covers coming back to the lobby after the first entry, where a save with an out-of-range grade or a malformed teaching-type string should be repaired and logged. Both need test coverage so regressions get caught.

The current lobby entry test opens "MainLobby", waits 2.5 seconds and asserts only that "MainMask" is shown and "Announce" is not. The loading prefab, "A00_loading(Clone)", is never checked. I want the same assertion to require it to be shown alongside the mask. After the following 1-second wait, I want to assert that Game.Find returns null for it, because a hidden but still present clone would leak across visits.

I also want a separate test for returning from the hall. It loads the save through MainData.LoadAll, corrupts it (useYearsType[4] = 16 and useTeachingType[2] = "0X000") and then sets MainLobby.FirstFlag to false. Slot 0 gets grade 0 to stand in for what the first entry would have written. Running the lobby helper with toRoles false should then reset slot 4 to 0, normalise the string to "00000" and log "useTeachingType != N 0 1 2". Pinning the exact log text and both repaired values shows that the check runs on this non-first path and repairs both fields, not just one. I expect the production check already behaves this way, but I still need to look at it to confirm the exact repair rules.